Several string constants in this project have names that don't match their values. The right double quote is called strFzQuoteClosing, which is unclear next to strClosingSoft. The " (" and ")" used for abbreviation definitions are called CommaString and CommaBracket. This misleads readers. The constants should be renamed to say what they hold, with no change in behaviour.

The constant strFzQuoteClosing holds "\u201D", the right double quote. Its neighbour strClosingSoft holds the right single quote. The comment above them already says "right single (soft) and right double", so the natural name is strClosingDouble, which pairs with strClosingSoft. In this file the constant is used in two places in the dash handling. One is the check that carries a closing quote given as "before" ahead of the dash. The other is case 7, which prepends the quote to strPunctuationAfter. Both references take the new name, and the logic stays exactly as it is.

Since I'm in this area, I'm also fixing CommaString and CommaBracket. They hold " (" and ")" and build the "full form (ABBR)" text in check 16, so I'm renaming them to OpenBracketString and CloseBracketString. Their call sites change with them. A rename like this is safest done in one pass across all the files. The compiler will catch any reference that gets missed, and I still need to search for any other uses. Existing tests of the quote-before-dash behaviour and the check 16 output should keep passing unchanged.